The spectrum calculation class in ElvaRo.WPF.SignalProcessing no longer builds against the current shared code. It still relies on helper members and an FFT status value that have since been renamed or consolidated elsewhere in the project. The reference to the framework's licence usage mode is also no longer unambiguous. Sibling classes such as the filter routines and the audio input wrapper have already been brought in line, so this class is now the odd one out. It needs to compile again and behave exactly as before: same FFT success and failure results, same initialisation, same embedded resource lookup.

Today this class leans on a helper called `FrameworkId` in three places. It uses `FrameworkId.Id + FrameworkId.id` to build the manifest resource name, and `FrameworkId.GetPublicKey()` to fill the non-serialized `pubKey` field. Every FFT call is then compared against `MathCore.MathCore.FFTStatus.FFT_SUCCESS`. That covers the two windowed loops, the `CalculateForward` and `CalculateBackward` overloads for double and float, and both `PowerSpectrum` overloads. The design-time check reads `LicenseManager.UsageMode` unqualified. The other classes in this namespace are moving to a common `StaticTools` helper and to the renamed FFT status value, so this file has to follow.

The FFT comparisons are the easiest part, but they need care. Each call site must test against `FFTStatus_OK`, the value that now means success, and the rest of each branch stays as it is. On failure the single-shot methods still replace the output with an empty array and return false. In the windowed loops a failed window still only clears `result`, and the loop keeps accumulating later windows. I will change every comparison the same way, because leaving one on a stale or different value would quietly turn successful transforms into reported failures.

For the design-time check I will fully qualify the name as `System.ComponentModel.LicenseManager`. I could add a using alias or drop whatever import is pulling in the second name. But the sibling classes settle the clash by qualifying at the call site, and that is the narrowest fix: it does not affect anything else in the file. The probable cause is another type of the same simple name now in scope. I should confirm that rather than assume it. `LicenseUsageMode.Designtime` can stay as written.

The resource name will come from `StaticTools.AssemblySimpleName` followed by a fixed suffix naming the embedded resource. This is the edge case that matters most. The surrounding try swallows any exception and leaves the result false, so a name that does not exactly match the embedded resource would not fail loudly. I need to check the project's embedded resource settings so the composed name resolves. The `pubKey` field will be initialised from `StaticTools.CreateFeatureNumbersArray()`, the same helper the filter routines now use for their equivalent field. I still need to check that it returns a non-null array in the shape this class expects.

Other code has to move in step. The remaining SignalProcessing classes that read the usage mode need the same qualification. The audio input wrapper has to switch to the renamed controller and its renamed members. A few charting files are also dropping using directives that no longer resolve, such as `System.Text.Json` and `System.ComponentModel.Design.ObjectModel`. There are probably other callers of the old helper or the old FFT status name elsewhere in the solution. A solution-wide search for `FrameworkId` and `FFT_SUCCESS` should find them before I call this done.

Tests should fix the behaviour rather than the names. A forward transform of a small known signal should return true with non-empty output for both double and float. A backward transform of that output should round-trip. `PowerSpectrum` should return true and give the expected length. The windowed paths should report true across several windows. A separate check should confirm that the composed resource name matches an existing manifest resource in the built assembly. Another should confirm that the key field is populated when the class is constructed.